When these Excel reports are grouped by company and location, consecutive rows from the same company but a different location run together under one company heading. Each new location needs its own "Company : …" heading, so the sections stay clearly separated and the reports read correctly.

Inside the row loop, the code compares the current row's Company value (sCompany) with the previous row's (sCompany1). It only writes a new "Company : …" header, after bumping iRow, when those differ. A location change under the same company therefore never triggers that header block. Judging by the naming, sLocation and sLocation1 are probably already available at that point as the current and previous location values. I still need to confirm where they are assigned relative to this check, so the comparison uses fresh values for row j and j - 1.

The smallest fix is to widen the condition so a change in either company or location starts the header block. I prefer that over adding a separate branch, which would duplicate the header-writing code. The same pattern appears twice in this file and in several sibling report builders, so each gets the same treatment. A test should feed rows with one company spread across two locations and check that a second company heading appears where the location switches. It should also check that rows sharing both values get no extra heading.